Listing an asset's parent or child relations fails because the query joins relation types on a `RelationTypeID` column of `tblAssetRelations`, and that column is actually named `Type`. The relations lists should load again and show the relation type name for each link.

The shared `Relations` query text in `LS.DAL` joins `tblAssetRelations r` to `tblAssetRelationTypes t` using `t.RelationTypeID = r.RelationTypeID`. The foreign key on the relations table is called `Type`, not `RelationTypeID`. So every query built from this string fails, including `GetParentRelations`, which adds its WHERE on `r.ChildAssetID` and ORDER BY `p.AssetName`. The name is easy to get wrong because `tblAssetRelationTypes` and `tblAssetUserRelations` both use `RelationTypeID`.

I could rename the column in the schema, but that would touch stored data. It is simpler to fix the join to `r.Type` and leave the type table's key alone. Other queries against `tblAssetRelations` may also assume `RelationTypeID`, and those still need a look. The web test setup currently inserts into a `RelationTypeID` column on `tblAssetRelations`, so it has to insert into `Type` instead. A test should check that parent and child lookups return rows with `RelationTypeName` set to 'Contains'.